Replies from the Omniservice are read with settings that keep runtime types, so a reply's "$type" entries decide which .NET type the client builds, and today that can be any type at all. The client should only ever build its own data model types from a reply, such as the specific item subtype on a sale line. A reply that names anything else should be refused with a clear error rather than read. Replies that use data model types must go on deserializing as they do now.

BaseRepository.JsonSettings uses TypeNameHandling.Auto, so that a SaleLine.Item can come back as its real subtype, such as RetailItem. Auto writes a "$type" wherever the runtime type differs from the declared one. On reading, Json.NET resolves whatever type name the reply carries. Nothing limits those names to the data model, so the reply, not the client, chooses what gets built.

I want to keep Auto, because the subtype round-trip is the reason it is there. So I'll add a serialization binder to the same settings. It derives from DefaultSerializationBinder and overrides BindToType. The assembly name must equal that of the assembly holding Item, and the type name must start with "MelriVik.Omni.Domain.DataModel.". Anything else throws a JsonSerializationException whose message names the type. Accepted names go on to the default resolution, so lookup works as before. The writing side keeps the default naming, and requests are built from the same types, so they should pass the check.

I'll also reject any name containing "[". That shuts out generic types whose arguments could point outside the data model. The cost is that a generic data model type carrying a "$type" would now fail. Under Auto that probably only happens when a declared type is abstract or an interface, but I still need to check the models for such a case. I should also look at who else uses JsonSettings in case some caller relies on types from another assembly.

Tests should check three things. A sale line whose Item is a RetailItem still comes back as a RetailItem. A reply naming a type from another assembly, or one outside the namespace, throws. A generic type name is rejected as well.